In the format mapper code, the locals that hold a transaction's first and last file rows are called tSCol and tECol. The names suggest columns, but they hold TranStartRow and TranEndRow. This shows up in two places: the method that sets up and runs the loop-processing callbacks, and UpdateTransaction_CB. Anyone reading the nested-loop or single-loop paths, or the per-row update loop, can easily think these are column bounds. I want the names to say what they hold, in the same style as the rest of the code, with no change in behaviour. The same cleanup is going on in the sibling mapper files.

In both methods the code reads oFormat.Owner.oFile.TranStartRow and TranEndRow into tSCol and tECol. It then sets oFormat.Columns.CurrentFileRow to the start value. In the first method the pair goes into ProcessNestedLoops_CB or ProcessSingleLoop_CB, depending on ProcessNestedLoops. In UpdateTransaction_CB they are the inclusive bounds of the for loop over tRow, which calls OnUpdateValuesAndConversionItems for each row. So the values are row indices, and the "Col" suffix is just wrong. It is the kind of name that leads someone to pass these values where a column index is expected.

I am renaming them iTranStartRow and iTranEndRow. That keeps the Hungarian "i" prefix used elsewhere, such as iIndex and iFormatIndex, and it matches the property names they come from. I considered reading oFormat.Owner.oFile.TranStartRow directly at each use instead of keeping locals. I decided against it: the long member chain would then be evaluated several times, and the locals make clear that the bounds are fixed at the moment the loop starts. In UpdateTransaction_CB the variables are declared at the top of the method alongside i. I keep that declaration style and only change the names. I am leaving tRow alone, because it already says row.

This is a pure rename inside method scope, so nothing outside the two methods needs to change. I still need to check that no other local or field in these methods already uses iTranStartRow or iTranEndRow, which would shadow or clash. I should also search this file for any other tSCol or tECol I might miss. No new test is needed. The existing mapping tests should pass unchanged, and a build is enough to confirm the rename is complete. The <= bound on the update loop stays exactly as it is, so the end row is still included.